The Bancor option on the home screen has to open the credit accounts-by-product page. The name it uses, PageAccountsByProduct, probably matches more than one page in the project, so the build is ambiguous or can open the wrong screen. The option should resolve to the credit page every time.

The navigation switch in this view model maps each PageWalletNavigationServices key to a page. NavigationView_Home_Bancor currently creates a bare PageAccountsByProduct. There is a CreditAccountsByProduct namespace that holds a page with that name, and the debit-product area probably has a class with the same name. With both namespaces imported, the short name is ambiguous or binds to whichever one the usings expose, and Bancor should open the credit page. Related files are also dropping unused usings and fully qualifying Product, which suggests the same kind of name clash.

I could remove a using or add an alias. But the neighbouring entry for PageAccountsByProductShowCard, and probably other entries, may depend on the current imports. I will write the full namespace at this one call site, Views._2_HomeNavigation.PageOptions.Product.CreditAccountsByProduct.PageAccountsByProduct, so nothing else moves. A test should check that the project compiles and that choosing Bancor pushes the credit page, not the debit one.